The admin tools clock label crashes or throws whenever the configured time zone ID is missing, misspelled, unknown on this machine, or its registry data is invalid. Instead, the label should just go blank and the tool should keep working, so one bad setting does not break the screen.

Right now UpdateTime passes TimeZoneID straight to TimeZoneInfo.FindSystemTimeZoneById and converts DateTime.UtcNow with the result. If the ID is null, that call throws ArgumentNullException. If the ID is unknown it throws TimeZoneNotFoundException, and if the zone data is corrupt it throws InvalidTimeZoneException. UpdateTime probably runs from a timer or a property setter, so the exception surfaces repeatedly.

I'll read TimeZoneID once into a local, so the value I check is the one I use. A null ID becomes a null zone with no lookup. The two lookup exceptions are caught narrowly, and any other failure still shows up. With no zone, lblThisTZ.Text is set to empty and the method returns. That clears stale text rather than leaving an old time showing. I'm choosing to blank the label over falling back to local time, because showing local time would mislabel what the label represents. Tests should cover a null ID, a bogus ID (label empty, no throw), and a valid ID (short date plus long time).